The round-jobs scratch test drives a returning player through the map, but that player has cleared no rounds. So the map and round screens it captures show a fresh save, not a player with real progress. The test should start from a player who has already cleared the early rounds.

Right now `RoundJobsTests` calls `run.Returning()`. It then reads the commands from the cmds file, plays them through the raw player with `GameRun.ToMap` prepended, and writes both the raw output and the decoded output. The returning user's `Rec` is never touched, so whatever round-clear state `Returning` leaves is what the captured screens show. That is probably little or no progress, so the screens aren't useful for the round flows I'm looking at.

The simplest fix is to seed the record directly on the server's user objects, before any commands run. I loop over users that have a `Session` and set `RoundCleared` to a comma-joined string of 1000 flags, with the first 12 set to "1" and the rest "0". This is the same direct-`Rec` approach the economy test uses, and it avoids scripting the player through a dozen rounds. Everything after that stays the same. The outputs to check are that the map opens with those rounds marked cleared and that the next round can be selected.